Saving, the shop, settings, analytics and notifications are each tested by poking the relevant service directly. In the saving test, buildings and soft currency are persisted and then read back through a freshly booted data provider. That never shows these features work as a player would meet them, after the game has started. The goal is to cover each of these jobs from the started program and retire the narrower duplicates.

In this test class, SavedPlayerDataKeepsBuildingsAndCurrencyForAFreshProvider builds a residential level-1 building through the data provider and gives it entityId 4 and grid position (2, 3). It adds the building to PlayerData, adds 250 soft currency for WorldType.First, and calls PersistPlayerData. It then calls Boot() for a fresh provider and checks the currency, the single saved building's GridPosition, and what CreateBuildingFromPlayerData rebuilds. It never goes through the running game, so the real save trigger and the load at start go unexercised. The shop, analytics, data-binding and notification tests in the sibling classes have the same narrow scope.

I'm moving these checks into a new engine-collection class that starts the program and drives it through views and taps, one fresh process per scenario. That puts the saving check there, and this provider-level test becomes a duplicate, so I'm deleting it rather than keeping two versions that could drift apart. The save test there probably needs a real restart and should show that placed buildings, their grid positions and soft currency survive it. The remaining crate tests in this class stay as they are.